The login form still reaches for the old standalone globals and helpers: registry reads and writes, the default data folder, the network-database flag, the shared user and common objects, and the help launcher. The other forms (user, moveable and main) now go through one shared state holder. The login form should use that same holder, so that the folder, user and flag it sets are what the rest of the application sees after login. The login behaviour must not change: recent-folder order, mailto handling, network detection and user listing should all work as before.

Today frmLogin works out its data location by itself. Get_MailFolder uses GetRegister to read the MailFolder setting when the command line starts with "mailto:". Otherwise it takes the first non-empty slot of the twelve RecentDataFolder entries. It then sets G_bNetworkDB when the path has a colon but no ":\". Retrieve_DataFolder stores the chosen location in g_strDefaultDataFolder and decodes it with UnSaveIniStr. It resolves "account@...:" entries through Registry_Retrieve and SaveIniStr, and then fills the user combo from the global user object. The form also uses gCommon for resource strings and ShowHelp for help, and SaveRegister clears recent slots.

The problem is that frmUser, frmMoveable and frmMain already go through Class5. They use user_0, common_0, string_2 for the data folder, smethod_15 for help, smethod_5 for file checks and bool_0. If the login form keeps writing the older globals, the state it sets up may not be the state those forms read. For example, frmMoveable copies from Class5.string_2, so it has to find the folder the login form selected there. The fix is to point every access in this form at the same holder. The logic itself stays as it is.

I am keeping this a one-for-one substitution and not pulling the folder and network detection into a new helper. The colon/":\" test appears twice, in Get_MailFolder and in Retrieve_DataFolder, and a shared function is tempting. But this change is about where the state lives. Moving the logic at the same time would mix two concerns and make any change in behaviour harder to spot. The mapping is: GetRegister to smethod_1, SaveRegister to smethod_2, ShowHelp to smethod_15, g_strDefaultDataFolder to string_2, G_bNetworkDB to bool_0, the user object to user_0, gCommon to common_0, and Registry_Retrieve, SaveIniStr and UnSaveIniStr to LookupServer, StringEncode and StringDecode. G_ReadOnlyMode, G_strUserNameDB and DB_Tenant_Exists are left as they are.

There are a few edge cases. StringDecode is called as a statement on string_2 and on G_strUserNameDB, so it has to change its argument in place the way UnSaveIniStr did. I need to confirm it takes the argument ByRef, or the decode will silently do nothing. In frmMain, the guards previously spelled Not IsViewerMode now read Not Class5.bool_0. In this form, bool_0 is set from the network test, so I should check that this one member really is meant to serve both meanings. If it is not, the tag counts in the main window would start depending on whether the database is remote. The recent-folder search must still stop at the first filled slot. MenuItem1_MouseUp must still blank only the first matching slot and keep the slot in place. And the empty-folder message 20725 must still get the folder string.

Beyond this form, any remaining callers of the old names need to move over as well. frmMoveable, frmUser and frmMain are already done. I still need to search the project for leftover uses of GetRegister, ShowHelp, g_strDefaultDataFolder, G_bNetworkDB and gUser. If the old definitions go away, the build will catch those uses anyway. If the definitions stay, two copies of the state could quietly drift apart.

A test should pin down four things. First, with a "mailto:" command line and a MailFolder value set, the selected folder is that value; without it, it is the first non-empty recent slot. Second, "host:6512" sets the network flag and "C:\Data" does not. Third, after Retrieve_DataFolder, string_2 holds the decoded location, user_0.DataFolder matches it, and the user combo lists only users whose flag field is not true. Fourth, removing a recent entry clears only the first matching slot.